The V8 API adapter code refers to types such as IxteMex.Api.Data.Brd.DeliveryPaymentTimeOption by bare namespace. Once the V8 contract assembly is referenced through its own alias, those names no longer resolve. The V8 mapping and extension code must go on binding to the V8 contract types and keep compiling.

This file brings in three enum types from IxteMex.Api.Data.Brd through using aliases: ApiDeliverySmsNotificationTemplates, ApiDeliveryPaymentTimeOption and ApiDeliveryPrintBillTimeOption. It pairs them with Brarovo.CashServer.Services.Data and Brarovo.Data. The V8 contract assembly is probably no longer in the global alias, likely because another assembly exposes the same IxteMex.Api.Data namespaces. If so, the bare names either fail to resolve or are ambiguous. I add extern alias IxteMexApiV8 and qualify each alias target with IxteMexApiV8::, so the local names stay the same and the bodies need no edits.

I could rename types or move namespaces instead, but that would touch the shared contracts. Aliasing keeps the fix at the reference site. The same edit is needed in every V8 Extensions and Data file that uses these namespaces. Some of those files still import plain IxteMex.Api.Data, and whether that namespace still resolves needs a look. The project reference has to declare the alias. The build is the main check, and I'd add a mapping test confirming that each Brd enum value converts correctly.